The Entra device info view for a group container shows a device's details given only a group and a device id. It should show them only when that device actually belongs to the group, so that pairing a device with an unrelated permitted group yields "not found".

Right now the info handler resolves the tenant from Container.ParentID with EntraTenant.GetIdByVirtualContainerId and returns early if the id is zero or negative. After that it goes straight on to fetch the device through the connector. Nothing ties ComputerGuid to Container itself. So a user permitted on one group can request any device in the same tenant by putting that group in the request. The fix is one more early return: get the group's members through the EntraGroupsConnector's GetGroupDevices for Container.GUID and require a match.

The group list may identify a member by object ID or by device ID. So I compare ComputerGuid against both m.ID and m.DeviceId, ignoring case. Then whichever form the caller passes still works. Listing the group's members costs one extra query, but it is the only real check of membership. A test should post edevice-info.html as a user with a device outside the group and expect computerInfo_ComputerNotFound with no "Contoso Hardware" in the page. The same device through its real group as admin should still show the details.